The motor parameter reports that the wizard writes as RTF garble parameter names and value texts that contain non-ASCII characters, such as umlauts, accented letters or symbols in localized display names or enum value texts. Units already come out correctly, but the name and value columns do not. This happens for successful parameter lines, for failed-setting entries, and for read-error entries. The report should show every name and value exactly as the parameter model presents it, in any language, so that users can read and archive reports in their own locale.

In this reporting class, the code that writes a parameter line builds RTF through ReportRtfLine with tab-separated columns for the start text, text code, display name, value text and, optionally, unit. Only the unit goes through WizardFunctionLibrary.GetEscapedUnicode. DisplayName and ValueText go into the format string raw. The comment above these branches already says text is escaped so non-ASCII characters survive in RTF, so the code does not match its stated intent. ReportFailedParameterSetting has the same gap: parameterName and textValue are copied straight from the parameter and the result object. Raw non-ASCII characters in an RTF stream are read by the code page, not as Unicode, which is why names come out wrong.

The fix is to run every user-visible string that comes from the model through the same GetEscapedUnicode helper the unit already uses. That covers all three branches: value is null, unit is empty, and the full line. The alternative would be to escape the whole formatted line inside ReportRtfLine, but that line carries RTF control words like \tab and \par, and the start text may be pre-built RTF, so escaping there would risk mangling markup. Escaping at the point where each value is inserted keeps the control words intact. The empty-string defaults for parameterName and textValue stay untouched when the parameter or value is missing. Probably GetEscapedUnicode also needs checking for how it handles braces and backslashes in names. The read-error line elsewhere in the wizard inserts DisplayName the same way, and the failed-readback table inserts both DisplayName and ValueText that way, so they need the same treatment.

A test should write a parameter whose display name and value text contain characters above ASCII, in each branch and in the failed-setting path. It should assert that the produced RTF uses escaped Unicode sequences and renders the original text, and that plain ASCII names come out unchanged.